The play, boost and end-of-level test classes each carry their own copy of the same driving code: booting the game in a fresh process, clicking through the intro to the home map, opening a level's pre-level pop-up, entering the level, dragging and tapping on the board, stepping frames until input returns, and collecting logged exceptions and phases. The copies have already drifted; the end-level boot does not clear the static event tables the others clear. I want one shared way to drive a session, so every test starts and plays a level identically and new tests stay short.

Today PlayTests keeps private instance state: a `_failures` list filled by an `Engine.logListener` lambda, a `_phases` list, and `_energyBefore`. Its `Boot` clears `EventManager._mapListeners` and `TaskMediator_UGUI.funcDic` by reflection, calls `GameSession.Boot`, and waits until `ModelInstance` holds the injected `ILevelList` with more than one level. `StartLevel` seeds the random source, boots, clicks through the intro, terms and opening movie, opens `MapLevelStartView_UGUI` for the level, records energy, installs the listener, confirms, and waits up to 20 seconds for input. `Drag` and `Tap` wrap `Commands` and check that they print nothing; `Tap` then steps one frame, while `Drag` calls `WaitForInput`, which steps up to 900 frames noting phase changes and asserts no failures. BoostTests and EndTests hold near copies, with small differences: BoostTests boots to the map separately and picks start-item slots, and EndTests' `Boot` skips the static clearing.

That drift is the real problem. A test class that forgets to clear the static listener tables inherits handlers from an earlier boot in the same process, and which class forgets is now a matter of who copied what. So the driving belongs in `GameSession`, which already owns the fresh data folder and the boot, and the test classes bring it in with `using static Hex4.Tests.GameSession` so calls read like `Drag(game, 7, 8)` and `Tap(38)`.

I could instead move the helpers into a shared base class or an xUnit fixture. But `GameSession` is already static and the game runs as process-wide state, so instance lists per test class only pretend to isolation. Static `Logged` and `Phases` lists match what is really going on. `Logged` has to be cleared when a fresh session boots, not when a second run reuses a data path, so that a test reloading its own data keeps what it noted. `Phases` is the record of the last run and is reset at the start of each wait. With state this static, I should confirm that these test classes cannot run in parallel.

The split into `BootToHomeMap` and `EnterLevel(level)` exists because the energy test has to read `user.energy` on the home map before entering. Before, the value was taken after the pop-up had opened. Now it is taken before the pop-up opens, so I have to check that opening the pop-up does not itself touch energy. Otherwise the assertion `energyBefore - cost` would shift. Tests that don't care keep using `StartLevel(level)`, as the bomb test does with 100002. BoostTests still needs to pick slots between opening and confirming, so the shared level entry has to leave room for that.

`Tap` loses its `game` argument because it only issued the command and stepped one frame. The shared version should keep that single-frame step, since the bomb test asserts the phase is still `ReceivingInput` after the first tap and then calls `WaitForInput` itself. `Drag` should still wait for input and fail on any captured exception. `PossibleMoves`, `ItemAt`, `TypeAt` and `Screen` move along unchanged in meaning, and the `Dispose` hooks that reset `Engine.logListener` in the other classes can go once the session handles capture itself. The now-unused usings (`System.IO`, reflection, strange injector, `UnityEngine`, `Alsanor.Utils`) drop from PlayTests.

For verification, the existing tests are the pin. The level-one test must still see the cost deducted and "stepTx: 20" on the HUD. The snap-back drag must still list `RenderSnappingBack` in `Phases`, and the 4→3 drag must still list `RenderResultingBoard`. All three classes should pass in one process run, which shows the shared boot really clears the stale static tables for the end-level tests too.